The ConM2A signal in this indicator checks the wrong ordering of the four moving averages, so the -2 state appears on bars where it should not and is missed on bars where it should show. It should fire only when SMA2 > SMA4 > SMA3 > SMA1.

Today ConM2A returns -2 when SMA2 > SMA4 > SMA1 > SMA3. The intended arrangement for this variant is SMA2 > SMA4 > SMA3 > SMA1. The last two averages are in the wrong order, which is probably a slip. So ConM2A marks bars it should not, and misses the ordering it is meant to catch. The fix is to correct that one condition in place. ConM2B, ConM2C, ConM2D, M3 and M4 stay as they are. However the ConM2 variants are later combined into one -2 state, that step should need no change, but I still need to look at it to be sure.

The comparisons are strict, so ties between averages still give 0, as before. A test should feed values where SMA2 > SMA4 > SMA3 > SMA1 and expect ConM2A to be -2. It should also check that the old ordering, SMA2 > SMA4 > SMA1 > SMA3, now gives 0 for ConM2A.